The stage 2 drop test only checks the girl's drops and never drags the paint onto the poison slimes. A paint drop that is not consumed should still work on both slimes, and the test should cover that with both of them.

Right now the test plays stage 2 with a plain click on the girl, a drop on her with nothing dragged, a drop of the paint on her, and another click on her. It asserts that the poisoned line shows up twice and that the paint is never consumed ("- paint" never appears). Nothing dragged the paint onto the slimes. I want the script to go on with two OnDropPaintAtPoisonSlime drops, one aimed at PoisonSlime#1 and one at PoisonSlime#2. That way one item that is not consumed is shown working on both targets, and the existing assertion that "- paint" is absent covers both drops too. The comment should say this.

Those drops probably make the stage fade or look up fields that are now empty objects. So the scene filler that builds each public field likely has to give GameObjects, RectTransforms, CanvasGroups and MaouOdori an Image. Its doc comment needs to say so. I still have to check which lookups the slime handlers actually do.